Every data-access method decides whether to take the MySQL path by switching on SQL_Connection.DBMS_ACTIVE with the bare literals 1 through 5. Nothing at the call site says which database setup each number stands for. Only one file carries a Portuguese hint that 1 is option 1 of the "dbms" table. Anyone adding, removing or renumbering a setup has to hunt through every switch and guess. The switches should read in terms of the named setups, with the values kept in one place. Behaviour must not change: the same five values still take the MySQL branch.

Today each method in this class, and in the sibling SQL classes, opens a connection and switches on SQL_Connection.DBMS_ACTIVE. The case labels 1, 2, 3, 4 and 5 all fall through to one MySQL block. That block casts the connection to MySqlConnection, or builds a MySqlCommand from it, and runs the query. Any other value goes to the rest of the switch. In the insert methods, a comment says that path shows a notice and writes nothing. The same pattern repeats in every method here: the insert, the first-10-rows GetAll, the offset/limit paged overload, the BETWEEN-filtered overload, and the later methods that use MySqlCommand.

The problem is readability and coupling, not wrong results. The numbers encode which MySQL setup is active: a local one at home, a local one at school, a school server, a second school variant, and an Iberweb host. That meaning lives only in whatever assigns DBMS_ACTIVE. If a value ever changes, every switch in every SQL class has to be edited by hand, and a missed one fails quietly into the default branch.

I want named constants on SQL_Connection, next to DBMS_ACTIVE: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. Every case label then refers to them. They have to be compile-time constants, because C# case labels only accept constant expressions. So static readonly fields or properties would not compile here, and const fields of the same type as DBMS_ACTIVE (probably int) are the fit. I considered an enum. But DBMS_ACTIVE is compared as a number and is probably set from the "dbms" table option, so an enum would spread casts through the code for no gain in this refactor. I also considered collapsing the five labels into a helper such as an IsMySql check. That would turn the switch into an if and touch the shape of every method. Keeping the switch with named labels preserves structure and leaves room for non-MySQL cases later.

The main edge case is the values themselves. The constants must equal exactly 1 through 5, so the same DBMS_ACTIVE values still take the MySQL branch. The existing comment ties the first label to option 1 of the "dbms" table, so DBMS_MYSQLLocalCasa is 1. The others probably map to 2 through 5 in the order they are listed, and I need to confirm that against wherever DBMS_ACTIVE is assigned. Two constants sharing a value would also be a compile error as duplicate case labels, which is a useful guard. The default branches and the comments inside each case stay as they are. That includes the notes about the MySqlConnection cast, the row cap of 10, and nPag being a row offset.

Beyond this file, the same replacement has to happen in every SQL class that switches on DBMS_ACTIVE. That includes the favorite, reportstate and userconfig classes, and the rest still needs a search for stray literal case labels. Any code outside those classes that compares DBMS_ACTIVE to a literal, or assigns one, should probably use the constants too, so the values live in a single place.

A test should pin down that each constant has its expected numeric value, 1 through 5. It should check that with DBMS_ACTIVE set to each of those values, a call such as GetAll reaches the MySQL path rather than the default branch. It should also check that a value outside the set still falls through to the default branch.